The placeholder value resolver hedges against situations that are not supposed to happen: a missing translation-key map, negative positions and null values are all quietly turned into "nothing". That hides caller mistakes as untranslated text instead of surfacing them. I want the resolver to follow its real contract, and its summary to say exactly which value source is absent in each parsing mode.

Right now the summary says either value source may be null, and the code acts on that. A translation-key placeholder returns Nothing when translationKeysMap is null. A positional placeholder is read only when the position is at least zero and below positionalValues.Count. AsText maps a null value to Nothing. My understanding is that the named values are null when parsing by position and the positional values are null when parsing by name. The key map is probably always provided, and the parser probably never produces a negative position. I still need to confirm both against the callers and the placeholder parser before dropping those guards. I keep the null check on positionalValues, because it is null by design when parsing by name, and the fallback to the named value under the placeholder's own text stays as it is.

Once these guards are gone, a null key map throws. So does a null positional or named value when it is formatted, and a negative position fails at the index. A test should fix these points: an in-range positional value resolves to its text, an out-of-range position falls back to the "@%1"-style named entry, and a translation key resolves through the map. I also need to check whether any caller passes null values on purpose.